When a player picks a new body colour in the avatar editor, only the server-side record is checked today. The preview avatar should show the colour at once, and the player's own in-world avatar should take it once the editor closes, not before.

The test today taps the Red item on wheel1, asserts that colorBody1DefID becomes "18508", closes the editor, and waits until bob receives an "ad" message for alice carrying 18508. Nothing checks what gets rendered. So the preview actor in UI_AvatarViewer and the local actor in Avatar_Local could show a stale colour, or the edit could leak onto the world avatar before the player commits, and the test would still pass. The rendering code elsewhere probably needs changes so the viewer's spawnedPlayer recolours right away and the local actor updates only after close.

For the test, I compare rendered colour with the colour chart entry rather than a hardcoded value. I take primaryColor from ColorChartData for 18508 and check the "_RedColor" property on the shared material of the renderer named "Body", including inactive children. Before close, the viewer must match and the local actor must not. After close, the existing Until waits on both bob's message and the local actor.